The endplate job only understands a one-sided joint. It ignores isDoubleSided, beam2, the other beam's forces and the M-N interaction setting, although the M-N job already reads all of these from the same names. The two jobs each carry their own copy of the end-plate input reader and the section reader, and those copies have started to drift. I want one reader that both jobs use, so that an endplate input file means the same thing to either job and two-sided joints can be checked directly. In the endplate report, the calculation's output should also appear in full before the message lines.

Today the endplate job's Run does everything inline. It checks for an argument and loads the file, then calls SetGeneralData with a hard-coded false, 0, false for the double-sided parameters and MNInteractionConsiderationType.None. It sets only beam 1, reads the column, bolts, plate and welds, and adds load cases with zeros in every "other beam" slot. It finishes by setting the batch path and start mode. It also has a private Section that builds a CIH_Section. The M-N job has a ReadEndPlate that already does the richer version. It takes a prefix, reads isDoubleSided, pos_Z_beam2 and isOtherSideMresist, sets beam2 when present, and reads N_b_other, V_b_other and M_other. The frame-joint job has yet another Section and its own Load. So there are three copies of argument checking and two copies of the section reader, and the endplate job is the weakest of them.

The root of the problem is duplication: the job named after end plates is not where end-plate input is defined. I am moving the full reader into the endplate job as an internal static Read(CInput, CCalc_EP, prefix), and the M-N job will call that. I prefer this to keeping it in the M-N job and calling it from endplate, because the doc comment already describes the format as the one "the endplate job reads (examples/endplate.txt)". The owner should be the endplate job. CCalc_EP_MN is a CCalc_EP, so one method serves both. Load and Section go into a shared static CJobHelper instead of living on whichever job happened to need them first. The endplate, M-N and frame-joint jobs all call CJobHelper.Load with their job name, so the "input file missing" message keeps the job prefix. For the M-N job, that message changes from a bare "input file missing" to "mn: input file missing".

Existing one-sided endplate files must give the same result. The new reader's defaults match the old hard-coded values: isDoubleSided false, pos_Z_beam2 0, isOtherSideMresist false, and 0 for N_b_other, V_b_other and M_other. beam2 is set only when the key exists. One real difference is mnInteraction. The M-N job's copy read it with no default, so it was mandatory there. I am giving it a default of None, which matches what endplate always passed, but it makes the key optional for M-N input as well. I think that is acceptable, but it is worth noting.

The prefix applies to every key, load cases included ("lc1." becomes prefix + "lc1."). The exception is batch, which is deliberately read without a prefix because it sets a process-wide mode in CAppInfo rather than a property of one joint. With several prefixed joints in one configuration, the batch settings are simply applied again each time with the same value.

Separately, CTextDocumentOutput probably buffers its text. The message lines are written straight to aOut afterwards, so without a flush the report can end up after the messages or be cut short. I am adding an explicit Flush after Output in the endplate job. The M-N and frame-joint jobs get the same treatment so that all the reports behave alike.

For tests, I want three things pinned down. The shipped endplate example should produce the same report and exit code as before. A double-sided input with beam2 and the other-beam forces should now be accepted by the endplate job and reach SetBeam2. The M-N job should give unchanged results for its inputs. I also want a check that the report text precedes the message lines, and one that a missing argument still raises CInputException carrying the job name.